The background price fetcher misbehaves in several ways. Two start requests at nearly the same moment can both launch a run. When the daily TwelveData credits run out, the current date is saved as an error and is not retried later, and the check for that condition may no longer match the message actually thrown. Stopping a run marks the in-flight date as failed. An old run finishing late can clear the running state of a newer one. Prices are parsed with the server's culture. Fetching should start once, stop cleanly, leave unfetched dates for the next run, and parse prices the same on every machine.

Today StartFetchingPrices reads _isRunning and only later sets it, so two requests arriving together can both see false and start two loops against the same missing dates and the same API budget. I want the check and the set to be one step, so I swap the flag with Interlocked.Exchange and reject the call if it was already true. The finally block has a related problem. It resets _isRunning unconditionally, so a cancelled run that unwinds after a new run has started would clear the new run's flag and let a third run in. I reset it only when _cancellationTokenSource still holds this run's token, meaning no newer run has replaced it.

The credit-exhaustion branch filters on the text "run out of API credits for the day". I believe the message the caller actually produces now reads "API credit limit exceeded", so the filter probably never fires and the general catch handles the case instead. I still need to confirm the exact text where the exception is thrown. The branch also calls LogTwelveDataError for the date it was working on. That date did not fail on its own merits, and recording it as an error probably keeps it out of the next run's missing list. I drop that call and just break, so the date is fetched once credits return. "Daily API limit" stays as a second match.

Cancellation is handled poorly in several places. The API call wraps everything in catch (Exception), so cancelling during the HTTP request becomes a failed result with an error message, and the loop then records that date as an error. I add an exception filter so that this catch ignores the exception once the token is cancelled. The OperationCanceledException then propagates, and a new catch in the loop logs "Price fetching process cancelled" at information level and breaks without recording anything. The same catch covers cancellation during the normal delay between calls. In the general error branch the trailing Task.Delay would throw on cancel from inside a catch block, so I await it with ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing). The loop then goes on to its next check, which I expect honours the token, though that still needs a look.

Parsing is the last issue. decimal.Parse on the close price and decimal.TryParse on open, high and low use the current culture. On a machine where the comma is the decimal separator, "177.57" is read wrongly or rejected. TwelveData sends invariant-formatted numbers, so I pass CultureInfo.InvariantCulture, with NumberStyles.Number for the TryParse overloads, and add the System.Globalization using. Reading the values as JSON numbers is not an option because they arrive as strings.

I considered a lock around the whole start path instead of Interlocked, but the flag is a single bool, and an atomic exchange is enough and keeps the method async-friendly. For the finally guard, comparing tokens depends on each start creating a fresh CancellationTokenSource, and I should confirm that it does.

Tests should cover several things. Under a comma-decimal culture such as de-DE, a response with "close":"177.57" should yield 177.57. Cancelling during a call or a delay should leave no TwelveData error row for the pending date. A credit-limit exception should stop the loop without logging an error row. Two concurrent starts should produce one success and one "already running" result. A stop followed by a quick restart should leave the new run marked as running after the old run finishes.